Several presenter methods still carry meaningless placeholder names for their by-reference out-values. Examples are `x` and `y` on the 17-argument `ChangeTrailerActivity` overload, and `p3` and `p4` on `GetRuleCode`. Anyone calling these from a page or a test has to dig into the service layer to learn what comes back in each slot. I want these parameters, and the matching locals at call sites and in tests, renamed to say what they hold. Signatures, argument order and behaviour must not change, so existing callers keep compiling and working.

In the survey presenter, the 17-argument `ChangeTrailerActivity` builds a `SurveyService.ActivityRequest` from most of its inputs. It then passes two trailing ref values, `x` (an int) and `y` (a string), straight through to `SurveyService.ChangeTrailerActivity`. `GetRuleCode` does the same with `p3` and `p4`, which it forwards to `SurveyService.GetRuleCode`. The code is correct. The names are the problem, because they hide meaning that the service already has. I read the int/string pair on the trailer call as a count and a message, and the rule-code pair as a value and a same-value flag. Before committing to those names I should confirm them against the service implementation. The `p9`, `p10` and `p13`–`p16` inputs also have opaque names, but they map one-to-one onto identically named `ActivityRequest` properties. Renaming them would drift from the service contract, so I leave them alone.

I rename in place rather than adding wrapper overloads or result objects. That way the signature shape stays identical and the pages calling these methods need no edits beyond optional local renames. C# callers here use positional `ref` arguments, so a parameter rename is source-compatible. The only breakage would be a named-argument call such as `x:`, and I should search the project for any. The same cleanup naturally extends elsewhere. That covers `updateManifestCubing`'s `fA`/`hA` section parameters, which become floor and height. It also covers the test helpers that declare throwaway locals, such as the trailer `Change` helper, door-options `a`…`i`, and `CodeManifestBills`'s `a`/`b`.

Since behaviour is unchanged, no new assertion is really required. The existing trailer, door-option and manifest tests should still pass with their locals renamed. They should also still exercise the ref values coming back through the presenter, which is what shows the plumbing stays intact.